The live view has no end-to-end check that it actually reflects a running controller. The existing tests cover saving and reloading diagrams, but nothing proves that when a design is opened in the live view against a real controller session, the data labels and sensor nodes update as the controller's input values change. A regression there would go unnoticed until someone watches a screen by hand. I want a test that drives a simulated controller, changes an input level, and confirms the live view shows the new value and the bound node's state without any message boxes appearing.

The test class today builds diagrams in memory and checks their structure: it adds palette nodes and pipes, saves and reloads documents, and compares ports and points. It has generic helpers such as All<T> for collecting objects of a type. It never starts a controller, never opens a form, and never waits on anything asynchronous. So the path from controller values to what the live view draws is untested.

To cover that path I need a real controller conversation. The MultiflexSimulator's Simulator can be started with a password and exposes a TelnetPort, so I can point a MultiflexM10Controller at 127.0.0.1 on that port, connect, and log on. I would rather use it than mock the controller, because the behaviour I care about crosses the full configuration download, the automatic update loop, and the form's binding of nodes to IO names. The design itself is small: a sensor node and an IODataLabel, both bound to input "A", saved to a temp .txv file with SeldatixGoDiagramManager. The file is deleted at the end.

The form work happens inside Modal.Run, which probably catches modal dialogs and returns their text. That gives me the assertion that no boxes appeared. Inside it I download the configuration, start the LiveViewForm with the controller and path, show it, and find the AquaView among its controls to get the live AquaDoc. I then set input A's level to 6.1 through simulator.State.Change, turn on automatic updates at a short interval, and wait.

Updates arrive asynchronously and the form needs its message loop pumped. A blocking sleep would starve the UI, so I am adding a small WaitFor helper. It polls a condition, calls Application.DoEvents, sleeps briefly, and gives up after a deadline. I give it a generous 10000 ms so a slow machine does not cause false failures. The condition is that the single label's text contains "6.10 pH". That also pins down the formatting to two decimals plus the unit. I stop the updates before leaving the modal block, and tear everything down afterwards: disconnect, stop the simulator, dispose the form, delete the file.

Once things are settled I also want to pin down the static side of the binding. The label text starts with "pH Tower (", so it carries the input's configured name. The sensor node's IOState is Active. Its own label is hidden, because the data label is showing the value instead. This test needs new usings for threading, WinForms, the simulator, the controller, and the forms namespace. No production code has to change for it.